Several gameplay behaviours are wrong or never checked. Letting go of jump early should cut the rise short, to a fifth of the upward speed, but must leave a fall alone. A jump should start on the first frame after the press. Pause should open on the escape press and stay open when the key comes up. The wheel's click input should stop when a new level loads. Breaking the final platform should give exactly one glass burst. These are player-facing feel and correctness issues, so each needs a regression test.

Job02 today presses and releases space with a wait in between and, after the release, checks that the player is high and still rising but not how fast. That passes whether or not releasing early trims the jump. So I read the upward velocity just before the release and expect it to be 0.2 of that value right after. The press needs a short wait first, so the first frame after it runs a physics step and the player leaves the ground at once. The rule test covering a mid-air press while falling must also show that releasing space then leaves a negative velocity untouched. Otherwise the cut could act on every release.

Job16 used to press and release escape at once, which cannot tell "pause on press" from "toggle on every key event". A release that unpauses again could hide behind that. I split it: hold escape, check that time is stopped and the canvas is shown, then release it and check that time is still at 0 before clicking resume.

The wheel owns an input action named click. If it stays enabled after a scene change, it probably leaks and still fires. I grab it through Field before Load(2) and check afterwards that it is disabled. The fix probably belongs in the wheel's disable or destroy path, which needs a look. For the final platform, the test expects no second object named GlassParticles(Clone), so the burst must not be spawned twice. The freeze rule test also checks the flower animator's recorder mode and that no extra bullet appears, so those fixes should land alongside.